Looking up saved filters for a given column and value returns the wrong rows or fails. The lookup is meant to find the saved filters whose condition sets a named column to a given value. Instead it treats the column name as a column of the Filter table itself, which is not how saved filters are stored. Callers should pass a column name and a value as text and get back the matching filters' name, long name and standard flag. The document and receipt status lists should keep their current order, and their generic row-update path should go.

FilterTableAdapter.Fill takes a column name, spalte, and a value, wert, typed as object. It builds "SELECT name, LANGNAME, standard FROM Filter WHERE " plus the column name, and binds wert as the only parameter. The column name goes through ColumnName on the base class first. That helper checks only that the name is made of letters, digits and underscores, and throws ArgumentException otherwise. So the query reads whatever column of the Filter table the caller names and compares it with the value.

That misreads how a saved filter is stored. A filter row records its condition in its own spalte and wert columns: which column it constrains and to what value. The caller's spalte is data to match against that column, not an identifier to put into the statement. With the current form, a column name the Filter table does not have makes the query fail. A name it does have matches on the wrong thing. I fix this by making both arguments parameters, "WHERE spalte = @p0 AND wert = @p1". The statement then stays fixed and the caller's strings are only compared, never spliced in. This is simpler and more correct than tightening ColumnName into a real check against the table's columns, which would still answer the wrong question. Since the value is compared with a stored wert, I type wert as string rather than object. I also add a summary comment so the meaning of the two arguments is clear at the call site.

Once Fill stops using ColumnName, the helper probably has no other user, so I remove it from the base class. Before deleting it I still need to search the project for other calls. Callers of Fill that pass a non-string wert will stop compiling and need an explicit conversion. I need to find those call sites and check what they currently pass.

There are edge cases. A null wert binds as a parameter, and "wert = NULL" matches no rows. So filters stored with no value cannot be found this way. Callers should not expect otherwise, and I should note it rather than guess at the intent. How case is compared depends on the database collation, the same as any other equality. A spalte containing characters outside letters, digits and underscores no longer throws. It simply finds nothing if no saved filter uses that column name.

In the same file, the N_DOKU_STATUS and N_BELEG_STATUS Fill queries carry "WHERE 1 = 1" before the ORDER BY. The clause does nothing, so I drop it and keep the ordering by the REIHENFOLGE column. Both adapters also have two Update overloads that push added, modified and deleted rows through UpdateRows keyed on SYSROWID. The status tables are meant to change only through their explicit statements, such as the Delete by id and name, so I remove those overloads. I still have to search for any caller of Update on these two adapters, and see whether UpdateRows in the base class is still used elsewhere before thinking about it further.

A test should set up Filter rows with different spalte and wert pairs. It should then check that Fill returns exactly the rows whose stored spalte and wert both equal the arguments, with name, LANGNAME and standard filled in. It should also check that an unknown column name returns nothing instead of throwing. For the status adapters, a test should check that Fill still returns all rows ordered by REIHENFOLGE.